Several names in the Lips code are misleading or oddly cased. The room view keeps a field named as if it held all of LipsData, yet it holds only one room's RoomInfo. The media player's progress members are spelled "DownLoad", unlike the DownloadProgress used elsewhere. Scattered locals and a helper carry placeholder or wrong names, such as a token-replacement method named for the base URL, enum ids called idEtest, and tempBool flags. I want these names to say what the values are, consistently across the project and its tests, with no change in behaviour.

In the room class, the field mLipsData is assigned from LipsData.GetRoomInfo(roomId) and has the type LipsData.RoomInfo. It is only ever read for per-room values: rolloverImage for the hotspot image, then vox, main, and the in_ and out_ clip paths in StartStreamingMedia. Its name suggests the whole data store, which is confusing because LipsData is also the static class it comes from. Calling it mRoomInfo matches its type and what the getter returns. This is a private field, so the rename stays inside this file.

The larger item is LipsMediaPlayer's public DownLoadProgress and DownLoadProgressWeight, along with the backing field mDownLoadProgressWeight. The capital L breaks from the wrapped media.DownloadProgress and from the room's own DownloadProgress, which the tests already call. I am renaming both properties to DownloadProgress and DownloadProgressWeight. Because they are public, every caller has to change together. That means the weight setters in InitInVid, InitOutVid and InitVoxVid, the polling loop in the room's progress calculation, the intro's Update check on video_intro, video_loop and audio_music, and the test that waits on video_vox and range-checks video_main. Other files that I am not looking at closely may also reference these names, so I will search the whole solution instead of trusting this list. The compiler will catch anything I miss, since the old names will no longer exist.

I am choosing a plain rename over adding the new names next to the old ones with forwarding members. There is no external consumer that needs the old spelling, and keeping both would just preserve the inconsistency. I am also not restructuring the progress loop. Its conditions stay exactly as they are: a weight below 1 has to reach progress >= 1, and weight == 1 has to pass 0.5 before the next clip starts downloading. This work is about names only.

While I am doing this, I am fixing other misnamed identifiers in related files. ReplaceBaseUrl in the data loader is called for both BASE_URL_TOKEN and LANG_ID_TOKEN, and its parameters are a generic token and replacement, so ReplaceToken describes it correctly. Its recursive call has to change too. The parsed enum locals called idEtest become roomId or sfxId, matching the types they hold. In the loader bar code, the local ScaleTransform called mTransform wrongly uses the member prefix, so it becomes transform. The tempBool locals that capture mVisible become wasVisible. I am also dropping the redundant "== true" comparisons, which does not change the result.

Edge cases are few, but I need to watch for shadowing. The new roomId local in the room-parsing loop must not collide with an existing variable in that scope. Before I rename the loop's roomId, I need to check whether the enclosing method already declares one. Likewise, transform must not hide a member of the same name. The order of the two ReplaceToken calls still matters, because the base URL pass runs first so that a "$langId$" inside it gets replaced by the second pass. I keep that order unchanged.

No new test is needed, since behaviour does not change. The existing streaming test should compile against the new property names and keep asserting the same things. It checks that vox downloads first while main has not started, that main is between 0.5 and 0.99 when the next clip begins, and that overall room progress reaches 1. If that test passes as before, I can trust that the renames kept the download chaining intact.